The cloud leaderboard and uid code in IvyCloudNew is hard to read. It is cluttered with throwaway locals that have meaningless names like jsonObj0 and jsonObj1. It also has variables that are declared with a placeholder value and then reassigned on the very next line. The same kind of noise runs through the timer dialogs and the image downloader. I'd like this code tidied so that names say what the values are and the pointless temporaries are gone. Behaviour must stay exactly the same, because leaderboard data and player identity depend on it.

In RequestLeaderBoardsData, the response callback parses the payload into jsonObj0 only to read its list. It then keeps the first element in jsonObj1. If there is no first row, or that row carries a "u" field that differs from GetUid(), it builds a placeholder row for the local player and inserts it at index 0. After that it re-serialises data. The names jsonObj0 and jsonObj1 tell a reader nothing. The first object is used only once, so I can take .list straight off the new JSONObject. The second is really the leading row of the leaderboard, so I'll call it firstRow. The null check, the HasField("u") comparison, the escaping of the driver name, the insert and the re-serialisation all stay as they are. Only names and one temporary change.

GetUid declares uid as null and assigns LocalDB.cloudUid on the next line, so I can initialise it directly. I'll leave the existing order of checks alone, with uid.Equals("demo.user") running before the IsNullOrEmpty test. Changing that order would change behaviour when cloudUid is null, and this pass is only meant to clean up. GetAppid builds an empty string, overwrites it with the RiseSdk config value and returns it, so it can just return the call.

The same cleanup belongs elsewhere. In FreeCoinDlg, MaintainDlg and MaintainTimerDlg the epoch-seconds locals waitTime and c become nowSeconds. The hc delegate in IvyCloud becomes saveCloudUid. AsyncImageDownload loses a one-use sprite temporary and an empty finally block. None of these should change output. A test should check that a leaderboard response whose first row belongs to another uid, or an empty list, still gets the local placeholder row at index 0. It should also check that GetUid and GetAppid return the same values as before.